The data access methods for YX_Link swallow every exception. When Add or another write fails, the caller cannot tell that the row was not stored. When GetModel hits a query error, it quietly returns an empty model. Failures should reach the caller so they can be reported or handled instead of silently lost.

Right now each method in this DAL class (Add, two other methods, and GetModel) wraps its work in a try block with an empty catch that binds the exception and does nothing with it. Add's own comment says the caller gets no sign of whether the row was added. GetModel creates the model before querying, so on a thrown query it returns that blank object just as it would for a missing row. Callers therefore can't tell "not found" from "database broken."

I'm adding a bare `throw;` to each empty catch rather than deleting the try/catch. That is the smallest change, and the bare form keeps the original stack trace, which `throw ee;` would reset. The unused exception variables stay for now; they probably cause compiler warnings. GetModel still returns a blank model when the row is simply missing; only exceptions change behaviour. I'm updating the comments on Add and GetModel to match. Callers that relied on silence still need a look, since they may now see exceptions they never handled. A test should force a database error and check that Add and GetModel throw, and that a missing row still returns an object without an exception.